When a document is resaved as Markdown, two things go wrong. A code block whose last paragraph is empty is not closed properly before the next text. Picture links break when the output file name has a space in it. Both make the Markdown render incorrectly.

The test I'm adding covers both cases in one document. It has a "Code" paragraph, then an empty "Code" paragraph, then a "Normal" paragraph that holds an image run. It is saved with --resave to "my book.md". The Markdown writer probably decides when to close the fence by looking at paragraph text. A blank trailing code paragraph can end the block without a closing fence, or leave the fence fused to the prose that follows. Separately, the image link is probably built from the raw output stem. A space there gives a link target that Markdown cannot parse.

The fix is to always emit the closing fence when the style changes, even if the last code line is empty. The link target gets its space percent-encoded, but the files are still written to the real folder name on disk. The test should pin down two things. The fence must be followed by newlines and then "Boats come in.", and the link must read "conv-my%20book_files/picture-1.png". I'd still check where the "conv-" prefix is added, so the folder name matches the link.